The generated Write methods in the protobuf serializer check that the instance being written is exactly the expected message type. Each check casts the instance to object before calling GetType, and repeats that cast when passing the actual type to ThrowUnexpectedSubtype. The cast does nothing useful and makes these long lines harder to read and review. The same form appears across the pomelo five2five and area message writers. Please simplify these checks everywhere. Exact types must still serialize to the same bytes, and subclasses must still be rejected with the same exception.

Every Write method starts with the same guard. It compares the runtime type of the instance to typeof of the declared message type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments in the five2five writers give the reason: only the declared type's fields are written, so a subclass would lose its own data and is rejected. Both the comparison and the throw call are written as ((object)instance).GetType(). The other writers use the same form, whether the parameter is named obj or value, for types such as MyGuildInfo, Card and CardRegisterRequest.

The cast to object has no effect here. GetType is a non-virtual method on System.Object, so calling it through the message type gives the same runtime type as calling it through an object reference. The parameters are class types: each writer reads their fields and rejects subclasses. So no boxing is being forced and none is avoided. The wrapping only adds parentheses, and on lines that already spell out the fully qualified type name twice, that makes the guard harder to scan.

The one case where the cast would matter is a message type that declares its own member named GetType, hiding Object.GetType with a `new` method. Then instance.GetType() would bind to that member, and the cast was what forced the call back to Object's version. Before I drop the cast across the board, I need to check that none of the pomelo message classes, including their partial declarations, define a GetType member. If one does, that writer has to keep the cast. The field accessors used in these writers, such as s2c_code, matchOrReMatch and avgWaitTime, don't suggest anything like that, but it still needs a look rather than an assumption.

I'll make the change mechanically and consistently. In each writer, both uses of the cast become a direct call: the one in the comparison and the one passed to ThrowUnexpectedSubtype. The condition, the exception path and everything after the guard stay exactly as they are. That includes the field headers, the always-write-even-when-zero int32 fields and the pragma blocks. The five2five writers shown here are WriteFive2FiveMatchMemberInfoPush, WriteFive2FiveMatchPoolChangePush, WriteFive2FiveMatchRequest, WriteFive2FiveMatchResponse, WriteFive2FiveMatchTime, WriteFive2FiveMemberChoicePush, WriteFive2FiveOnGameEndPush and WriteFive2FiveOnNewRewardPush. The other partial ProtobufSerializer files carry the same guard, whether the class is written against TypeModel or ProtoBuf.Meta.TypeModel. I'll apply the same edit there, so the remaining writers of this shape don't keep the old form. If these files are regenerated by a tool, that template needs the same adjustment, or the cast will come back.

A null instance behaves the same before and after. Either form dereferences the reference to call GetType and throws a NullReferenceException. Callers presumably handle null before reaching these writers, and I'm not changing that. Generic or interface-typed parameters would be a different matter, but these writers are all typed to concrete message classes.

For tests, I want three things. First, serializing an instance of the exact message type produces byte-for-byte the same output as before. For example, a Five2FiveMatchRequest with matchOrReMatch of 0 still emits field 1, and s2c_code values still encode as varints after header byte 0x08. Second, passing a subclass of a message type to the serializer still throws the exception from ThrowUnexpectedSubtype, reporting both the expected type and the actual subtype. Third, a build-level check confirms that the project compiles and that overload resolution picks Object.GetType on every message type.